The handler that loads an administrator card into the form whenever textBox29 changes keeps the fetched card in a local variable with a Chinese-character name. Every other local in the method (dt, dt2, dt3, S1, strSC) uses ASCII, and the mixed naming is awkward to type, search and review. It also risks trouble with editors or tools that handle non-ASCII source poorly. I want that local to have a short ASCII name in the same pinyin-abbreviation style the code already uses. What the form shows for any card must stay exactly the same.

The method looks up an administrator card with BLL.GuanlirenkaManager.GetGuanlirenkaByKahao, passing textBox29.Text on every text change. If nothing matches, it writes "不存在此卡号信息！" to richTextBox2 and returns. Otherwise it fills the holder name, the floor-selection mode, the three elevator slots and their A/B door segments in UserHelper, the use count, the validity dates, the weekday check boxes, the time window and the reissue info. Every one of those reads goes through a single local named 管理人卡.

That name is the only thing I want to change. It is the one non-ASCII local in a method whose other locals are ASCII abbreviations. It is hard to type on many keyboards and easy to mistype in searches. It also stands out against the model's own property names, which are all pinyin (Chikaren, Xuancengfangshi, Dianti1Amen8 and so on). I'll use glrk, the initials of the pinyin for 管理人卡. It matches how the rest of the code abbreviates and stays short enough that the long runs of UserHelper.diantiNXmenNN assignments still read cleanly.

I'm leaving the namespace 电梯管理系统 and the fully qualified 电梯管理系统.Model.Dianti and 电梯管理系统.BLL.DiantiManager references alone, even though they are also non-ASCII. A namespace is shared across the project, and renaming it would touch every file and the designer code. That is a separate and much riskier job than renaming one local. The same goes for the Chinese user-facing strings such as "非补办卡". They are display text, not identifiers, and stay as they are.

This is a pure rename, so the main risk is a missed or colliding reference. Every use has to switch over: the null check, Chikaren, the six boolean flags, the three elevator names, all forty-two PadRight assignments across the three elevators, the three DiantiNid lookups, Shengyucishu, both validity dates, the seven Keshiyongriqi.Substring checks, both time-of-day fields, Dijicibuban (read twice), Xuliehao, Zhikaren and Zhikariqi. Any leftover reference to the old name fails to compile, so the compiler catches omissions. A collision is quieter. If the form class already has a field or property called glrk, the local would shadow it without complaint. That still needs a look before I settle on the name, and the same applies to other handlers in the same file that might reuse it.

I'm not changing the behavior around it. The lookup still fires on partial input, the padding still never shortens a longer segment, and Keshiyongriqi still has to be at least seven characters for the Substring calls. The date pickers still throw if a stored date falls outside their range. Those are existing properties of the method, outside the scope of a rename, and the comments describing them stay accurate because the logic is unchanged.

For verification, a clean build is the first check. Beyond that, a check should confirm the form looks the same before and after for a few cards. An unknown number should still show the "不存在此卡号信息！" message and leave the other fields untouched. A card limited to specific elevators should fill textBox26, textBox24 and textBox22 and set the UserHelper door fields to 8-character padded segments. A card with Xiandingriqi set should tick the right check boxes in reverse order, for example "1100000" checking only checkBox21 and checkBox20. A reissued card should show its reissue count and the issue time in "yyyy-MM-dd HH:mm".